Two problems show up when translating NX files with PMI. First, the top-level part instance id taken from an annotation's SourceCadId (for example "=[1,1,2]=") comes out wrong: it runs past the first comma and picks up extra characters instead of only "1". Second, when no NX base directory is configured, the check crashes with an exception instead of returning the normal invalid-install error. Both should behave predictably: the id should be exactly the first number, and a missing directory should produce the usual error.

The instance id comes from calling Substring(2, firstComma) on the SourceCadId. Substring's second argument is a length, not an end index. So the call takes firstComma characters starting at index 2 and runs past the comma. With "=[1,1,2]=", firstComma is 3 and the result is "1,1", not "1". The fix is to use firstComma - 2 as the length, which covers exactly the characters between the "=[" prefix and the first comma. That mirrors how the component id next to it is already computed as secondComma - firstComma - 1. I can't tell from this spot whether firstComma is always at least 2. If it can be smaller, the new length goes negative and Substring throws, so the guard around the comma search still needs a look. A test should feed "=[1,1,2]=" and a multi-digit case like "=[12,3,4]=" and check that the results are "1" and "12".

In the NX install check, configuredMissing is computed, but Path.Combine(nxBaseDirectory, ...) runs on the next lines regardless. A null base directory throws there before the flag is ever tested. An empty string doesn't throw, but it makes Directory.Exists probe a relative "UGII" or "NXBIN" under the current directory, though configuredMissing still sends it to the invalid-install error. Short-circuiting both lookups on !configuredMissing fixes the null case, skips the probe for the empty one, and leaves the existing condition and error path unchanged. Reordering into an early return would also work, but the guard keeps the current shape.

Tests should cover a null base directory and an empty one, and both should reach the invalid-directory result without throwing.